The Tutorial dialog can only show multi-page tutorials and plain yes/no questions. Other parts of the game now need it for three more cases. The first is a single tutorial page given as "title;text". The second is a notice that the player confirms with a single OK button, after which the registered caller gets an answer. The third is a building-upgrade question that arrives as one string of fields (type, level, building, title, info, price, question, level word) and shows as a titled yes/no question. Without these, those screens have no way to talk to the player.

Today the dialog has two entry points. InitTutorialPages splits its argument on '*', takes the first part as the title and the rest as pages. InitYesNo splits on ';', takes the last part as the text and the first as the title only when there is more than one part, then turns on b_yesNo. Both repeat the same reset of title, pages, page index, mode flag and go_caller. OnGUI draws Yes/No buttons when b_yesNo is set and the page navigation otherwise. Nothing covers a notice that only needs acknowledging, and nothing can take an upgrade description.

Adding three more entry points that copy that reset would multiply the duplication, and a second mode flag would have to be cleared in every one of them. So I will pull the reset into one private Open that takes the title, the pages and both mode flags. Every entry point sets both flags through it, so a notice opened after a question cannot inherit b_yesNo, and the reverse also holds. Open also clears go_caller, as the current code does, so a stale caller never gets an answer meant for someone else. The new caller registers after opening.

The single-page tutorial and the notice both take "title;text". I split with a limit of 2 so the body text can contain semicolons. Unlike InitYesNo, these two expect the title part to be present, so callers have to send the separator. The upgrade string is split on every ';' and uses fields 1 through 7. The title is the dialog title followed by " - " and the building name. The single page is the level word and level, then the info, the price and the question, each on its own line. It is a yes/no dialog, so the existing SetAnswer reply covers it. The type field at index 0 is not shown, and I leave that as it is.

For the notice, OnGUI gets a branch after the yes/no case and before the page navigation. It draws one OK button with the "buttonOK" style, and that button replies "AnswerOK" with no argument. The callers that send these messages still need a check that they use exactly these names and formats. Whatever receives "AnswerOK" also needs a handler, and I still have to look at how Reply reaches it through go_caller. The header comment should mention notices as well.

Tests should pin down several things. Opening a single page with "A;b;c" should give title "A" and the one page "b;c". A notice should show only the OK button, and clicking it should send AnswerOK to the registered caller. An upgrade string with eight fields should produce the expected title and four-line page, along with Yes/No buttons. Opening a tutorial after a notice should bring back page navigation, which shows the flags are reset.